The PVP result screen does not build. Its reward list names reward kinds through an item-type enum nested in GVChildGridReward, and its two fever switches name fever kinds through constants on DefsGameCommon. Neither matches what the rest of the project now uses. The match result screen, for example, builds the same rewards from plain kind values. I want the PVP result screen to compile again and to show the same rewards and fever text and images as before. The season CP reward should appear the way the match result screen shows it.

GVWndPVPResultMain builds its reward list in one fixed order: silver, material, food, NP, each non-zero parts ID, and the season CP reward when m_nSeason_CP_Item_Gain is positive. Empty slots are then padded up to 6. Each entry is a GVSPItemReward whose first argument is a GVChildGridReward.ITEM_TYPE member. Further down, two switches on m_nFeverOccur pick the chance CG and the chance message, using DefsGameCommon.FEVER_OCCUR_TYPE_* as case labels. These references are what keep the file from compiling, so they are what I need to replace. The shift and delay logic can stay exactly as it is.

GVWndMatchResultMain already builds the same list by passing integer kinds straight to GVSPItemReward: 1 for silver, 2 for material, 4 for food, 8 for NP, 16 for parts, and 0 for padding. So the constructor takes an int kind. The spacing suggests a bit-flag set, and E_FLAG_GR with members SILVER, MATERIAL, FOOD, NP and PARTS is probably that set. I'd still confirm its values line up with those literals before relying on it. Casting the E_FLAG_GR members to int keeps the call sites readable. It also ties them to one definition, which is better than copying the bare numbers the match screen uses. The padding entry has no E_FLAG_GR member to name, so it gets 0 for both kind and count, as the match screen does.

The CP reward is the awkward case. ITEM_TYPE.CP has no counterpart I can point to. The match screen states that the season CP item reuses the NP reward kind with a count of 1. I'll do the same here and pass E_FLAG_GR.NP with a count of 1, so both result screens show the big-win reward the same way. A separate CP kind could be added later, but that is outside this fix. It would also mean touching the grid's icon handling, which I haven't checked.

For the fever switches, I don't have a resolvable set of named fever constants. The case order already fixes the meaning: economy, strike, NP, double, then reputation or fame. I'll use the values 1 through 5 in that order. Other files also use bare numbers, as GVWndOfficerSmall now does with its flag masks. Before settling on this I still want to check what m_nFeverOccur is filled from. If the server's numbering differs from 1 to 5, the wrong image and message would show, and nothing would fail at compile time. The default branches stay as they are. An unknown value still logs an error and shows the economy image in the first switch, and in the second it shows the confirm window with an empty message.

Nothing else in this file has to change. The loop that skips zero parts IDs, the fixed limit of 6 slots, the 0.5-second delay steps and the shift counter all stay the same. The other callers touched alongside this belong to the same cleanup. They aren't needed for this screen to work.

A test should build the list from battle info with every field set and check the kinds in order: SILVER, MATERIAL, FOOD, NP, one PARTS entry per non-zero ID, then NP with count 1 for the CP reward. It should also check that the padding entries have kind 0 and stop at 6. For the fever switches, it should drive m_nFeverOccur through 1 to 5 and check each CG and message pair, and try one out-of-range value to confirm the default behaviour.